The 3D view code does not build: the screen-projection helpers that map a 3D point through the camera projection matrix to 2D screen coordinates fail at the matrix transform call. The same mistake appears elsewhere in the 3D view code. The project needs to compile again, with projection results that are exactly the same as intended.

Both projection methods, the margin-aware one and GetScreenFromLocalSpace, call Vector3.TransformCoordinate with the point by value but the matrix as ref m_camera.m_ProjectionLE, and then assign the result to a Vector3. The overload that returns a Vector3 probably takes both arguments by value. The ref form is probably the variant that takes the vector by ref and writes its result to an out parameter. Mixing the two forms matches no overload, so the build breaks. The fix is to pass m_ProjectionLE by value to the value-returning overload. The math stays the same: X and Y are still scaled by half the width and height around the center, and the Y axis is still flipped.

I could use the all-ref/out form to avoid copying the matrix, but that means extra locals and clumsier code, and a matrix copy per projected point costs almost nothing. The rotation-matrix corner transforms elsewhere in the 3D view code have the same problem and get the same fix. A typed field for the draw data buffer also changes there. A test should check that a point at the projection origin lands at the viewport center, with and without margins, and that positive Y moves toward the top of the screen.